In the view model's settings and alarm navigation methods, the local that holds the resolved `IDeviceDataService` is called `devices`. That reads like a collection of devices rather than a service, which is misleading. The variable should be named for what it is, with no change in behaviour.

Two methods in this view model do the same thing. One follows `ShowViewModel<SettingsViewModel>()` and the other follows the `AddEditAlarmViewModel` navigation. Each resolves `IDeviceDataService` through `Mvx.Resolve`, stores it in a local named `devices`, and calls `Get()` to obtain `phone`. The next check, `phone.Id != 0 && phone.OS == OperatingSystem.Android`, makes the call looked up from the data service easy to misread. The name suggests a list, while the object is a service that returns a single device record.

I am renaming the local to `deviceDataService` in both places so the two blocks stay identical and match the interface name. I am not pulling the block into a shared helper. That is a bigger refactor than a naming fix needs. The rename only touches method-local scope, so nothing outside these methods has to change. Resolution, the `Get()` call and the Android check behave exactly as before. No new test is needed. Existing navigation tests, if there are any, should keep passing unchanged.